Importing a configuration package fails on a client that has no Accounting database, even when the user unchecks Accounting and only wants the report configurations. The import should touch the accounting database only when Accounting is selected, so report filters can still be brought over. When accounting is imported, a failure partway through should not leave tables emptied or half-filled; the tables should either all be replaced or stay as they were. Extracted report configuration files should only ever land inside the report configuration folder, whatever paths the package entries carry.

Right now the import opens the zip, reads the accounting DataSet with Accounting(zip), and then always opens an OleDbConnection on AccountingConnectionString. For each table from Tables(parameters) that the DataSet contains, it deletes all rows and inserts the packaged rows one by one. Nothing in that block checks parameters.Accounting, so on a machine where the accounting database file does not exist, opening the connection probably throws before the report configuration part is reached. That is why a report-only import can't succeed there.

I'll put the whole connection block under parameters.Accounting. I could instead rely on Tables(parameters) yielding nothing when Accounting is off, but the connection would still be opened first, so the guard has to sit outside the using. Inside it, I'll begin an OleDbTransaction right after Open, pass it to the delete and every insert command, and commit once after the last table. Each table's rows are deleted before its inserts run, so an insert that throws on a later row or table would currently leave earlier tables replaced and the current one partly empty. With one transaction, an exception skips the Commit, and disposing the connection should roll the work back. I'm not adding an explicit rollback handler, since the exception still has to reach the caller.

For the report configuration entries, the target path is built by combining ReportCfgPath with the part of the entry name after CfgFolder. An entry name containing parent-directory segments would resolve outside that folder. I'll normalise the combined path with Path.GetFullPath and compare it against the full path of ReportCfgPath, trimmed of trailing separators and followed by a directory separator, ignoring case. Entries that fall outside get skipped rather than aborting the import. Adding the separator stops a sibling folder with a name that merely starts the same way from matching.

The test should take a package that was already exported, delete the accounting database file and the report configuration folder, then run the import form with Accounting unchecked. It should assert that the result label reads "Imported from " plus the package path and that the filter's Weekly.reg exists again under ReportCfgPath. That pins down that an import without Accounting never needs the database and still restores report configurations.